When the decal design box goes back to the previously chosen decal, the item that was highlighted stays in its selected state. Two items end up looking selected at once. Going back should deselect the current item before marking the restored one, the same way a normal selection does.

Right now SelectedFrameGoBack walks _itemList looking for the item whose PackageID equals CustomizeOrderRecoder.NewDecal. It re-parents _selectedFrame under that item, sets the frame's local position, and calls Selected() on it. It never tells the previously selected item to clear itself, and the comment even admits this differs from Select. Whatever visual state UnSelected() resets on the old item is left in place, so the old and restored items both look selected.

I'll copy the Select behaviour: just before moving the frame, call UnSelected() on _lastSelectedItem. I'll guard against a null _lastSelectedItem, since nothing may have been picked yet. I'll also skip the call when it is the same item, so the target doesn't flicker through UnSelected and back to Selected. I'll rewrite the comment to match. I still need to check whether this method, like Select, should update _lastSelectedItem afterwards. A test should go back from item A to item B and check that only B stays selected. Going back to the item that is already selected should leave it selected.